Several test classes each keep their own private copy of "print this report" logic, and the copies disagree. Some render the page and then build the report's XML a second time. Others call GenerateXml before PredefinedReports, which is the opposite of the order the Attendance host uses. So a test can check a page that differs from what the host actually prints. I want one printing path that tests and the host share. It should accept any IXmlReport, produce the page and its XML from a single generation, and need no temporary files.

In this test class, a private static Print takes a SYMETRO.XMLServices.IXmlReport and does the following:

- writes a "Report" start element and calls GenerateXml into a StringWriter
- loads that text into page.Xml
- only then calls PredefinedReports and transforms the XML through PredefinedReport(0) into page.Html

Another test class has the same body word for word. BatchCTests has a third variant. It calls Attendance.Program.Print into a temp .html file, reads the file back, calls Program.Xml to rebuild the XML, and deletes the file. Reports.Run in the shared helper does the same. The host's Program.Print calls PredefinedReports first, then gets the XML through Program.Xml, and only accepts an ATWAbstractXMLReport.

That gives three problems. First, the host prints in a different order from these private helpers, so the helpers do not really show "the report as the client prints it", whatever their summaries say. Second, the temp-file route calls GenerateXml twice per page: once for the HTML and once for page.Xml. If generation has side effects, the XML a test checks may not be the XML the page came from. A BatchC comment already works around this by counting on the page because the XML is written a second time. Third, the host path is typed to ATWAbstractXMLReport. Processes such as StudentSessionMarksProcess, StudentLessonMarksProcess and the conflicting-marks processes are passed around as IXmlReport, which is probably why the private copies exist at all.

I could keep the private helpers and just fix their ordering, but that leaves three copies to drift apart again. Instead, I'll make the host the single source. Attendance.Program.Print will take an IXmlReport and a TextWriter. It will call PredefinedReports, fetch the transform, generate the XML once under "Report", transform it into the writer, and return the XML string. Program.Xml then has no remaining purpose and goes away. The command-line entry point opens its StreamWriter on the output path itself and passes it in, so the file it writes and the path it prints to the console stay the same. In the tests, Reports gets a public static Print(IXmlReport) that writes into a StringWriter and loads the returned XML into page.Xml. Reports.Run ends by returning Print(process.XMLReport).

After that, this file only needs its call sites switched to Reports.Print: the timetable model monitor, the session week and month views, and the lesson day and week views. The private Print here and its twin in the other test class are deleted, as is BatchCTests's version with its temp-file plumbing. Those files' now-unused usings for StringWriter, XmlTextWriter and File may be worth trimming, but that needs a look at each file. The BatchC comment about the second XML pass no longer holds once generation happens once, so it should be reworded.

There are edge cases. Because PredefinedReports now runs before GenerateXml in every test, any report whose XML depends on that order could produce different values than before. That is the intended outcome, since it matches the host, but a failing assertion would need to be read with this in mind. Processes that switch ViewType between prints, such as the session week and month views, still get a fresh generation on each call, so the two pages should not leak into each other.

The existing assertions are what pin this down. Many of them check both page.Value against the XML and page.Html contents for the same print, so they confirm that the XML and the HTML both carry the expected values. The BatchC manual-entry test, which counts lines on the page, is a useful check that single generation doesn't change what it counts.